On the Schedule form several handlers never run. Leaving the message box does not save the note. Hovering over the pending-tasks menu item does not change or restore its colour, and clicking it does not open the task list. The Google sync and Twilio refresh timers tick without doing their work. These should respond to their controls again.

The methods tbMessageBox_Leave, mmuPendingTasks_MouseEnter and mmuPendingTasks_MouseLeave all exist with the right event signatures, but nothing wires them up. They have no Handles clause, and probably nothing in the designer code attaches them with AddHandler. So leaving the text box never runs the save logic. That logic skips the save when the text is empty, which leaves the stored note unchanged. The hover colour save and restore never runs either. The same gap exists in the partial-class files for mmuPendingTasks_Click, tGoogleSyncTimer_Tick and tTwilioRefreshTimer_Tick. I add Handles clauses throughout, which matches the new search partial, where btnSearch_Click uses Handles btnSearch.Click.

I prefer Handles over AddHandler in the form's load code because it keeps each subscription next to its method. It also means the fields must be declared WithEvents. I still need to check that in the designer file, and confirm that nothing else already calls AddHandler for these, since that would make each handler fire twice. A MouseLeave without a prior MouseEnter restores the default colour, as the comment notes. Tests should check that leaving the box with text saves the note, that leaving it empty keeps the old note, and that a hover restores the original colour.